The data-fetching wrapper in the BellaTec namespace has accumulated old-style C# idioms. Many callbacks declare a `Type vType = null;` local just to pass it as an `out` argument. The async request wrappers build an `EQErr` error variable that nothing ever reads, and pass `new IntPtr()` as the user-data pointer. The string branches of the value converter go through throwaway temporaries. I want this tidied into modern, idiomatic C# with behaviour left exactly as it is, so the repetitive callback code reads more cleanly and stops drawing IDE and analyzer suggestions.

Each of the many callback bodies that fill `brileNia.DataArray` has the same pattern. It declares `Type vType = null;`, immediately calls `ConvertEqvalueToObject(..., out vType)`, and then passes `vType` into a new `BrileNia.ElementData`. The same appears in the `eQCtrData` loops and in the trading-date branch that calls `Operator(0, 0, (uint)i)`. The null initialiser is dead, because an `out` argument must be assigned by the callee before it returns. Any value the caller sets first is ignored. So the declaration can move inline as `out Type vType`. The variable's scope and type stay the same, and it is still only read after the call.

The three async wrappers that call `ApiC.csq`, `ApiC.cst` and `ApiC.chq` each set up an `EQErr nErrorID = EQErr.EQERR_BASE;`. The variable is passed `out` and never looked at again, and the method simply returns the call's result. Its initial value is overwritten in the same way. A discard, `out _`, says plainly that the error code is not used. I thought about keeping the variable in case someone wants to log it later. Nothing reads it today, though, and that would be a separate feature, so I'm going with the discard. In the same calls, `new IntPtr()` and `IntPtr.Zero` are the same zero pointer, and the named field states the intent better. The outer `try { ... } catch { }` and the `return -1` fallback stay untouched, so failure handling is unchanged.

In the converter, the `Type_AsciiString` and `Type_UnicodeString` cases each use a local (`strValue`, `strValue1`). The local starts as "--", may be overwritten with the decoded bytes when `eQVARIENT.Eqchar.Size > 0`, and is then copied into `value`. Writing to `value` directly does the same thing. The `"--"` default for a zero size still stands, and the copy length stays `Size - 1`, which drops the trailing terminator. `Encoding.Default` is still used for ASCII and `Encoding.Unicode` for Unicode. The odd `strValue1` name only existed because both case blocks share one switch scope, so it disappears as well. The inner `nValueSize` and `ValueBytes` stay inside their own braces, as they already are.

There are edge cases to check. Inline `out` declarations and discards need C# 7.0 or later, so I need to confirm the project's language version before relying on them. If an inline-declared name collided with another `vType` in the same scope, compilation would fail. Each old declaration sat at exactly the spot where the new one goes, so there should be no new clash. I should still let the compiler confirm that across all the callbacks. `value` is presumably the method's `out object` parameter or a local that is assigned on every switch path. It is now written twice on the string paths when `Size > 0`, which is harmless.

No other file needs to change. `ConvertEqvalueToObject`'s signature and the `ApiC` P/Invoke signatures stay as they are. Only the call sites change form, and the emitted IL should be essentially the same.

For tests, the useful ones pin the converter's string behaviour. A zero-size ASCII or Unicode value should still yield "--". A populated buffer should decode to the same string as before, without the terminator byte. A quick smoke test of one data callback and one async request should also confirm that `ElementData` still receives the right `vType`, and that the wrappers still return the API's result, or -1 when it throws.